IntelliSense in the FTL program editor has three problems. The bit-reset keyword is offered with the misspelling "RestBit" instead of "ResetBit". The fixed set of built-in suggestions can come up incomplete or fail to load at all. And when a token cannot be parsed, the warning says that setting the tool kinematic failed. Users need correct suggestions and an error message that describes what actually went wrong.

The static keyword list contains "RestBit", so completion suggests a word the FTL language does not know. That fix is just the spelling. The constructor builds `_staticIntelliSenseItems` by calling `InitStaticIntelliSenseItems()` before `_ftlTokenParser` and `_ftlTypesParser` are assigned. If the init routine uses either parser, which I think it probably does for the type-based entries, it sees null, and the whole constructor body is inside a try/catch. A failure there leaves the field unassigned. Later lookups then hit a null dictionary instead of an empty one.

I'll move the call after both parsers are created. I'll also give the field an empty dictionary as its initializer, so it is never null even when the constructor's catch runs. The constructor can still assign a readonly field that has an initializer, so this works. The token-parse catch reuses `Error_FailedToSetToolKinematic_Message`, which is clearly a copy-paste. It should use `Error_FailedToParseToken_Message`, and I still need to confirm that resource exists in the resources file. A test should check three things: "ResetBit" is in the offered items and "RestBit" is not; the static items are populated once the constructor finishes; and a forced parse error shows the parse-token message.